Two wrapper classes in the Occt C# bindings take native pointers whose types have meaningless names. BOPAlgo_ListOfCheckResult takes `ate*` and Graphic3d_MapOfAspectsToAspects takes `daw*`. These short names say nothing about what the pointer refers to, so anyone reading or calling these constructors has to guess. The same names also appear in the Cast and ToNative helpers, in Clone, in the enumerator, and in an accessor on another class. The native pointer types for these two wrappers should have names that describe the native list and map they refer to. Existing behaviour must stay the same.

Right now BOPAlgo_ListOfCheckResult has two constructors taking `global::ate*`, one with a deleteOnFinalize flag and one without. Both forward to the NCollection_BaseList base with a cast. Graphic3d_MapOfAspectsToAspects has the same pair for `global::daw*`, forwarding to NCollection_BaseMap. The names are unclear and tell the reader nothing. The list class already sits next to a `NativeCheckResultListIterator` type, and the map class sits next to the Graphic3d_ naming. So descriptive names fit naturally: `NativeCheckResultList` for the list and `NativeMapOfAspectsToAspects` for the map.

I could add new constructors and keep the old ones, but that would leave the cryptic types in place and create near-duplicate overloads. It is cleaner to rename the native struct types themselves and update every use. That means the constructors here, the ToNativePointer/ToNative and Cast helpers, Clone, and GetEnumerator. It also covers the enumerator's `_mixinVector` field and its constructor parameter, plus the accessor on another class that builds a BOPAlgo_ListOfCheckResult at offset 72 of its native instance.

One edge case: the list already has a constructor taking `NativeListOfCheckResult*`, a different type. The new name must not collide with it, or the overloads become ambiguous. `NativeCheckResultList` is distinct, so overload resolution stays the same. The type declarations themselves live in other files, and I still need to check that no other reference to `ate` or `daw` is left. A build is the main check. A small test should then wrap a native list and a native map through Cast. It should confirm that Clone shares the same native instance, that null IntPtr still gives null, and that enumeration still starts before the first element.